Several formula editor and drawing features misbehave. Pressing Copy with no figure selected crashes instead of doing nothing. Fraction bars are sized wrongly: the denominator's width is not what decides the bar, so a wide numerator over a narrow denominator gives an odd bar, and a fraction nested inside another is measured so the outer bar and its denominator do not line up. Typing a lone "{" into the numerator or denominator box breaks the generated formula text. Parsing a formula that does not end in ")", such as "x+1", loses its last character. All of these should simply behave.

In the layout code, AsosVaArgumentlarni_Hisoblash adds widths before the comma into asoss and, through a copy-paste slip, also adds those same widths into argumentt under the same !vergul test. So the denominator width is never measured; it just mirrors the numerator. qiymat is always the plain sum of every child. That is fine for ordinary operations, but for a fraction the width the parent needs is the gap plus the wider of the two parts, not both parts laid end to end. A nested fraction therefore reports too wide a size to its parent, which moves the outer bar and what sits under it. I will flip the accumulation to vergul and, only when amal.turi is bulish, set qiymat to koef/4 plus Math.Max(asoss, argumentt). I would rather not change how other operation types sum.

The Amal parser stops at ')' or at the last character. In both cases it appends amalNomi to namedText, so when the string ends on an ordinary character, as in "x+1", that character goes into currentText but never into namedText. The fix is to append the character as well when it is not ')'.

In the form, the "{n}" expander enters its brace branch on any '{' and loops until it finds '}', which runs off the end when there is none. I will enter the branch only if a '}' follows, so a lone brace stays as plain text, and the comment must say so. tstripCopy_Click calls CopyFigure on GetSelectedLayer without a null check, so it needs an early return. The button that rebuilds layers should reuse graphicsMain rather than call CreateGraphics again. While I am in the drawing code I will also dispose the FontFamily and StringFormat objects passed to AddString, and the pen and path in the paint handler.

The tests should pin down that Copy on an empty canvas leaves the list empty. They should also check that "a{" in tbxY becomes "bul((a{),(b))" and that "x+1" keeps namedText "x+1". For fractions, I can tell the bars apart as the level two-point subpaths of grPath. Then I assert that "bul(aaaa,aaaa)" and "bul(aaaa,bb)" give the same bar, and that in the nested case the outer bar and the path's left bound both start at 16. Each drawing test resets Amal.ch to 'A' so the placeholder names stay the same from run to run.